The in-process test host does not serve files below the application root correctly. Requesting a nested path such as DemoTenant/Common/JS/CustomControls_Common.js should return exactly that file's contents, so tests can load real scripts and pages through the host.

Today this worker request overrides GetUriPath to return m_Path and GetRawUrl to return m_Path plus any query, but it leaves file-path resolution to SimpleWorkerRequest. That base class keeps only the first segment of the path as the file path, and probably treats the rest as path info. So a request for a script several folders deep does not resolve to that script on disk, and ASP.NET never sees the intended file. I want the whole m_Path to be the file path. I will override GetFilePath to return m_Path and GetPathInfo to return an empty string. For GetFilePathTranslated, I will combine HttpRuntime.AppDomainAppPath with m_Path after trimming its leading slash, because Path.Combine would otherwise treat a rooted second argument as absolute.

The cost is that URLs of the form page.aspx/extra no longer get path info. The host does not seem to need that, but it should be checked. The query stays in m_Query and out of the file path. A test should fetch a deeply nested static file and compare it byte for byte with the file on disk. It should also confirm that FormExample.aspx with a query string still renders.